The CNAB return-file readers name the line they are parsing with an unclear identifier, `sBriridor`. That name appears in the read loop and in every header, transaction and trailer builder for the SOFISA C444 return, and in the SOFISA and SICREDI sibling readers. Anyone checking a field offset against the bank layout first has to work out that it means "the current line". The readers should use a name that plainly says "line", the Portuguese `linha`, in the same way everywhere. The segment S print-line property should follow suit as `Numero_Linha_Impressa`. Parsing results must not change at all.

The SOFISA C444 return reader loops while `sr.Peek() >= 0` and reads each line into `sBriridor`. It skips empty lines and takes the first character as the record type. It sends "0" to `_Montar_Header_Arquivo`, "1" to `_Montar_Registro_Transacao` and "9" to `_Montar_Trailer_Arquivo`, and ignores anything else. Each builder takes that same string as its parameter, also called `sBriridor`, and slices it by fixed offsets. The header covers company code at 26, bank code at 76, recording date at 94 and sequence at 394. The transaction covers `Nosso_Numero` at 62, occurrence at 108, amounts from 152 onward and error codes from 377. The trailer reads bank code at 4 and sequence at 394.

None of that logic is wrong. The problem is that the identifier tells a reader nothing. The comments already talk about "lines", such as "Blank lines are skipped" and "a shorter line throws on Substring", while the code talks about `sBriridor`. That gap makes offset reviews slower than they need to be. Calling it `sLinha` matches the comments and the Portuguese naming used across the project, such as `sTipoRegistro`, `objHeader` and `objTransacao`.

I am keeping this to a pure rename. I could use the occasion to pull the repeated `Substring(...).Trim()` calls into a helper, or shorten the fully qualified `CALTARIX.Bancario.CNAB.Std.SOFISA.C444` type names with a using directive. Either would mix a cosmetic change with structural ones and make the review harder. Every offset, length, trim and the zero-date checks on 94 and 385 stay exactly as they are, and only the name moves. The comments keep describing the code correctly, because they already speak of lines.

There is no behavioural edge case to worry about. Still, I have to rename every occurrence in each builder consistently. Each builder's parameter shadows nothing else, so a leftover `sBriridor` would simply fail to compile rather than quietly bind to some other variable. That makes the compiler a reliable check for this file.

The same name shows up in the sibling readers. The other SOFISA C444 class has the same loop and header builder, plus a Portuguese comment saying "vai nesta briridor". Both SICREDI C240 readers use it in their segment-dispatch loops, including the T/U pairing that reads a second line into the same variable. They should all change together, so the codebase does not end up half renamed. The segment S property `Numero_Briridor_Impressa` in the standard SICREDI library also becomes `Numero_Linha_Impressa`, and both SICREDI remessa builders that assign "03" to it need updating. Because that is a public member, I still need to look for any other callers across the solution before it lands. The remaining files with this name need the same sweep.

For verification, a clean build across the solution is the main guard, since any missed reference is a compile error. Beyond that, I would run a known SOFISA C444 return file through the reader and confirm that the header, every transaction and the trailer come back with the same field values as before. I would also include one line with an all-zero credit date, so the conditional assignment is exercised. For SICREDI, a remessa should still emit "03" in the segment S print-line field.